The "View Websites By Category" and "View Websites By Keyword" charts create a duplicate link in one case. Suppose a chart holds an unsaved change, such as a deleted website tile. A website's own form then ticks that folder or keyword and is saved. If the chart then adds the same website and everything is saved, the website ends up with two live links to the folder or keyword instead of one.

The chart should treat a link that the form has already stored as the one it adds. Its own pending change must still be saved, and a later untick in the form must still remove the link completely.

Both link charts have an InitializeDataTable override: one for module item keywords, one for module item category items. Today each reloads its link table only when currentDataTable is null or GetChanges() returns null. The comment says that a table with unsaved changes is kept, which leaves the user's pending edits in place. The cost is that, as long as anything is pending, the chart never sees links stored elsewhere afterwards.

The failing case goes like this. The chart holds an unsaved delete of Eel's tile. Meanwhile Gar's form ticks Shopping and the keyword and saves, which stores a link row in the database. Then the chart's Add picks Gar. Add searches a stale table that has no such row, so it probably creates a fresh link row. Save All then writes it next to the one the form stored, and Gar has two live links. The charts were built so that Add reuses a stored link, but that only works when the table is clean.

There are two obvious alternatives, and both fail. Reloading unconditionally would discard Eel's pending delete, which is exactly what the guard exists to prevent. Keeping the stale table is the bug itself. So I want a merge: read the stored table every time and fold it into the current one. I'll put this in a shared method on the common links-chart controller, TakeInStoredLinks, which takes the freshly loaded table and the name of its id field. That way both overrides become a plain load followed by this call. When nothing is pending, the method simply replaces the table, so the clean case behaves as before. Otherwise it keys the current rows that are not deleted by id, then walks the stored rows. A stored row with no match is imported. A match that is still Unchanged here takes the stored values and is accepted again, so it stays unchanged and does not turn into a spurious update. A match that was added or modified here keeps its local change.

The edge cases follow from the row state. Deleted rows are left out of the key map, because their current values cannot be read normally. The user's pending delete must survive the merge, and Save All must still mark Eel's link as deleted. Ids are compared as strings so that differences in column typing between the two loads do not break the lookup. It still needs a look how Add decides whether to reuse an existing row or create one. The fix depends on Add finding a live link by website and folder or keyword in the merged table.

Nothing else in the callers needs to change, as long as they go through InitializeDataTable before Add. The two overrides shrink to loading the DAO table and handing over FIELD_MODULEITEMKEYWORDID or FIELD_MODULEITEMCATEGORYITEMID.

The test should recreate the whole sequence. It creates a keyword, and saves Eel with Shopping and the keyword from its form, plus Gar in My Websites only. It opens both charts, and on each one deletes Eel's tile and answers Yes without saving. Gar's form then ticks Shopping and the keyword and saves. Each chart adds Gar, followed by Save All. The stored live links should count one category link (7004) and one keyword link for Gar, and none for Eel. Finally, unticking both in Gar's form and choosing Save All should leave Gar with none, and no dialog should be left pending. That last step shows the merged rows did not leave a second live link behind in the database.